Importing a project always copies its folder into the data folder, even when the project isn't listed in the history yet. Someone who just wants to open an existing project folder under a new name ends up with a duplicate on disk. Import should rename such a project where it sits, and only make a separate copy with its own identity when the project is already listed.

Right now `Load` copies the folder into the data folder with `CopyIntoDataFolder` whenever `importName` is given. It then reads the project and sets `DisplayName`. It gives the project a new Guid only if the history already holds one with the same Guid. So the listed-or-not check exists, but it only decides the Guid. The copy happens every time. I'll move the check earlier. Before copying, I read the folder's Guid with `ReadProjectGuid` and compute a `clone` flag. That flag gates the copy, the 60-versus-10 progress step and the fresh Guid. The rename to `importName` still applies to every import. I considered copying first and fixing things up afterwards, but that still leaves a stray folder for unlisted projects, so the decision has to come before any files move. The doc comments on `Load` and `ImportProjectInBackground` need rewording, since they promise a copy.

The existing test already covers the clone-then-delete path. I'll extend it. After clearing the history, importing the original source folder as "Renamed" should open the project with the same Guid, at the same `FileSystemLocation`. `ReadProjectName` on that folder should return the new name, and the single history entry should show "Renamed".